In the loyalty-points "trocar pontos" screen, tapping a product in the list does nothing. The row should respond to a tap and tell the adapter which product was chosen, so the user can go on to redeem points for it.

The view holder's constructor finds its text views and stores the onClick callback, but no click handler is attached to itemView. So the adapter's callback never fires. I attach itemView.Click once, in the constructor. Doing it in OnBindViewHolder would add another subscription each time the holder is recycled, and one tap would then raise several events. The handler builds a ProdutosRecyclerAdapterClickEventArgs with the itemView and AdapterPosition. I read AdapterPosition at tap time rather than storing a position from binding, because a stored position goes stale after inserts or removals while the holder is reused.

AdapterPosition can be -1 when a row is tapped while it is being removed. The establishments adapter is gaining a guard that ignores negative positions. The product adapter's handler probably needs the same check before it indexes its list, so I still need to look at it. I also need to confirm the adapter always passes a non-null callback, because the handler calls onClick directly. A test should check that one tap raises exactly one event with the tapped row's current position, and that the position is still right after items shift.